The "64 lowercase hex characters" hash format is checked in two places. Parsing a stored partner secret has its own regex, and judging whether a partner pull reply's digest is well formed has another. The two copies could drift apart. There should be one shared definition of a valid hash that both places rely on.

Today `PartnerSecret.FromFileContents` splits the trimmed text on ':' and rejects it unless there are two parts, the first is non-empty, and the second matches "^[0-9a-f]{64}$". `PartnerPullReply` repeats the same pattern inline for the `digest` field and adds its own null guard. If someone tightens or loosens one copy, the secret file and the pulled digest will stop agreeing on what a hash looks like. I'll put a public static `IsHash(string?)` on `PartnerSecret`, because that class owns the hash concept. It takes a nullable string and returns false for null, so the reply parser can pass `RelayJson.Str`'s result in directly. `FromFileContents` will call it too.

After that, `PartnerPullReply` no longer uses `Regex` and should drop its `System.Text.RegularExpressions` using. Behaviour should not change. A test should check that null, uppercase hex, 63 or 65 characters, and non-hex input are rejected and that a valid lowercase 64-character digest is accepted. It should also check that `FromFileContents` and the reply's `wellFormed`/`ready` result still agree on the same inputs.